Disposing this control before it has ever been sized throws, because the background bitmap does not exist yet. Separately, an input assignment that matches the earlier check in the coordinate handling also falls into the "79" lockout handling. Disposal should always succeed, and each assignment should take only one path.

The dispose routine frees the bitmaps and the iBrush and oBrush brushes, then calls m_Background.Dispose() unconditionally. Its own comment says the background is only created once ChangeSize has run, so a control created and discarded without ever being sized hits a null reference during cleanup. I considered creating m_Background up front so it is never null, but that allocates a bitmap with no meaningful size. A null guard at the point of disposal is simpler and keeps creation inside ChangeSize. I'll update the comment to match. A test should construct the control and dispose it immediately, expecting no exception.

In the coordinate handling, the block that assigns virtualMask from IOAssign.InputsMask is followed by a separate if on IOAssign.InputSetpoint.ID.Contains("79"). That means an assignment that satisfies the first condition can still run the lockout-index branch computed from coordinates minus m_OutputCount. The two cases look meant to exclude each other, so I'm chaining them with else. I still need to check what the first condition tests, and whether any ID can legitimately match both. A test should pin down that such an assignment takes only the first branch.